Decimal values that arrive as text in the money-management wire contract parse differently depending on the server's locale. On a machine with a comma decimal separator, "1.5" is misread or rejected. Parsing should give the same result on every machine, whatever the host culture.

In MoneyManagementWireContract, the numeric coercion switch handles int and long directly, and handles a JsonElement that holds a number through TryGetDecimal. Two fallbacks remain: a JsonElement whose text is parsed again, and a plain string. Both call decimal.TryParse without a culture, so they use the current thread culture. Under a culture such as de-DE, "0.25" either fails or has its dot read as a group separator, which gives the wrong magnitude. Wire data is culture-neutral, so the fix is to pass CultureInfo.InvariantCulture explicitly, and this needs a using for System.Globalization.

I'm choosing NumberStyles.Number because it is the default style for decimal.TryParse. That keeps leading and trailing whitespace, a sign, a decimal point and thousands separators working as they do now, and changes only the culture. Text that fails to parse still ends at the `_ => null` default, so the switch still yields null for it. A test should set the thread culture to one that uses a comma decimal separator, then check that both a string "1.5" and a JsonElement string "1.5" come back as 1.5m.